The product page's period summary card stays empty. Its three columns, each with an icon, a value and a descriptor, never show what the view model reports for the selected period, and they do not refresh when that summary changes. Users should see the summary's icons, values and descriptions on the card and watch them update as the data changes.

The view's activation block already wires several things to the view model. It subscribes to an observable and binds the history chart's axis interval. It does nothing for the summary card's nine controls: ColumnOneIcon through ColumnThreeIcon, ColumnOneValue through ColumnThreeValue, and ColumnOneDescription through ColumnThreeDescription. As a result the view never reads ViewModel.ProductSummary, and the card shows whatever the markup gives it by default. The data flows only from the view model to the screen, so I want one-way bindings and not the two-way Bind used for the chart interval. Each binding goes through the ProductSummary path: icons to Source, values and descriptors to Text. Each one is disposed with the activation's disposable, like its neighbours. Binding on the full path rather than on the summary object once means the card follows a new ProductSummary being assigned and, probably, changes to its members too, as long as those raise change notifications. That still needs a look. The descriptor properties are named ColumnNDescriptor, while the controls are ColumnNDescription. I have to keep them paired correctly.

If ProductSummary is null, ReactiveUI's expression bindings should simply wait rather than throw. A view test should pin down that each column's icon, value and description match the view model's summary and change when the summary is replaced.